The prestige item refresh in PrestigeMgr builds a formatted effect-value string that nothing reads, since each item's description comes from StringCombineMgr.GetEfcText. This dead formatting runs on every refresh and misleads readers about where the displayed number comes from. It should be removed, and what players see must stay exactly the same.

Right now, after setting the item's level and working out islevelmax, the refresh method fills a local called strefcvalue by switching on EfcType. Type 0, percent, divides iPrsEffectList[index] by 10f, and type 1, integer, formats it with thousands separators. The following branches never use that string, though. They pass EfcType, SubType and the raw iPrsEffectList value to StringCombineMgr.GetEfcText and hand the result to SetDesc. It costs a string.Format on every refresh, and its "kept in tenths" comment suggests the value shown is formatted here when it isn't.

The fix is to delete the local and the switch and nothing else. I'm not changing GetEfcText or the calls to it. Before deleting, I'll search the rest of the method, past the max-level branch, to confirm strefcvalue isn't read anywhere, because the compiler would report it if it were. Descriptions for both effect types, at max level and below it, should look the same as they do now.